When a palette is generated with intermediate hue steps, the slots after the last radial offset are never filled and come back as null. Instead, the last station should get its in-between hues too, running around the colour wheel back toward the first station, so every slot holds a real colour.

Right now the loop over radialCount puts the base colour for each offset at index i * (1 + hueSteps). It fills the hueSteps intermediate slots only when i + 1 < radialCount, because it needs radialOffsets[i + 1] to work out hueIncr. For the last offset that check fails, so its trailing slots stay null, as the existing comment admits. Callers probably hit those nulls later.

I'll drop the i + 1 < radialCount guard. For the last offset, the next station becomes radialOffsets[0] + 360f, so the gap wraps around the wheel. That keeps the same even-split formula and means the last station doesn't need its own code path. If there is only one offset, the gap is a full 360, which is still fine. The 360 shift assumes the offsets are in degrees and in ascending order, and a test should check that assumption.

A test with offsets 0 and 120 and two steps should expect hues at +200 and +280 after the second station. That means no nulls, and every result slot is filled.